The payments IAP package fails to build or resolves the wrong symbol where it creates its purchaser from the cached catalogue file: the factory call clashes with the package's own member of the same name. It should build cleanly with no change in behaviour.

In the package constructor I assign this.InAppPurchaser from InAppPurchaser.CreateWithCatalogFromFile(...). Inside the class, the bare name InAppPurchaser can bind to the instance property rather than the type. The property's type is probably an interface or otherwise not literally named InAppPurchaser, so C#'s rule that lets a member and its type share a name probably does not apply here. The static call then either fails to compile or looks like a member access. I will qualify the type as Wellezo.Payments.IAP.InAppPurchaser. That fixes only this call site. Renaming the property would break callers, and a using alias for one call is more indirection than it is worth.

The arguments stay exactly as they are, including the null that the comment says passes straight through. The purchaser is still seeded from Settings.CachedCatalogFilePath through catalogSerializer. InAppPurchase is still built on top of it, and Instance keeps its last-construction-wins behaviour. This fits with the other compile fixes going in alongside it: the ZLogger alias, and RetryHelper now asking Log for RetryHelper<T>. A test should check that the project builds and that the package exposes a working purchaser built from the catalogue file.